The scene-management and menu button code has become hard to read: a misspelled local name, a single-letter texture variable, redundant casts and conversions, and a hand-written black colour. I want these tidied up so the code reads clearly, with rendering and back-press behaviour unchanged.

When a scene with an existing name is added, the code finds it by name and replaces it in SceneList. It stores the match in a local called currenScene, which looks like a typo, so I'll rename it to existingScene. The back-press loop already tests `scene is Menu`, then casts again just to call OnBackPressed. That call probably resolves on the base scene type, so the cast adds nothing. I still need to check that OnBackPressed is declared on the base and that Menu overrides it rather than hiding it with `new`. If it hides it, dropping the cast would quietly change which method runs.

The same pass touches the button Draw code. I'm renaming the texture local `a` and using Color.Black for the black colour. I'm also dropping the Convert.ToSingle wrappers around MathHelper.ToRadians, which probably returns a float already, though I should confirm that. A test should check that back press on an enabled Menu still reaches the menu and its enabled dialogs.